The UI tests still tap the home page shortcuts as "IconDrink", "IconFood", "IconStress" and so on. The home page now probably exposes these buttons under their visible names, such as Drink, Food, Medication and Cigarettes. The drink tests should tap the buttons by the names users see, so they keep working.

In this file, the Drink helper and the recent-drinks check both start with "tap IconDrink". The helper then waits for the event type selector on the first drink, and the check waits for the date and time selector. I believe the home page buttons are now found by their shown labels instead of the old Icon-prefixed names. If so, the tap would find nothing and the following WaitFor would only fail after its 30-second deadline. The other test files use the same naming: Stress, Symptom, Medication, Cigarettes, Food. So here I change both taps to "tap Drink" and leave the waits as they are.

The phone harness is also changing. WaitFor will send only one "show" at a time, so a queued show can no longer print an earlier screen after the wait ends. That doesn't affect these calls. The tests themselves still check the whole flow. A drink posted from home must return to HomePage. The recent list on DrinkPage must still offer the five drinks after the date and time step.